GetSkuMapStr already reduces a price range in tempXj to the part after its first '-', but the jiage price is used exactly as it arrives. A range there, such as "10-20", goes into the SKU rows unchanged. Both price arguments should be reduced the same way so that every row carries a single price.

Right now GetSkuMapStr checks only tempXj for '-' and keeps element [1] of the split, so "10-20" becomes "20" and "-5" becomes "5". jiage never goes through that step, so a range passed as jiage lands in the nine-field rows as-is. I'll apply the same split rule to jiage right after the tempXj step. I'm copying the existing rule exactly, part after the first '-', rather than adding a smarter parser. That keeps both arguments behaving the same and matches the method summary, which I'll reword to say either price argument. I'll guard jiage with a null check, since the existing code only ever used it as a plain value. tempXj keeps its current unguarded handling.

Edge cases: "--" gives an empty string. "1-2-3" gives "2", not the true upper end. Callers elsewhere that read these rows, such as the GetMaxPrice_sku field handling, probably need a look to confirm which field they expect the price in. Tests should pin "10-20" → "20" and "-5" → "5" for jiage, a plain value passing through unchanged, and null jiage not throwing.